The data-access class only accepts finished SQL text, so every caller splices values into queries by hand. A name with an apostrophe breaks the statement, dates and decimals follow the current culture, and nulls and booleans are written inconsistently. I want to call GetDataTable and UpdateExecute with a SQL template plus separate values, and have each value written correctly for its type.

Today GetDataTable and UpdateExecute take one string and pass it to the host component. That component only takes SQL text, so real command parameters are not an option. The fix has to render each value as a correct SQL literal in one central place. I'll add params overloads that fill {0}, {1}… through string.Format. A single-string call still picks the existing non-params overload, so current callers keep their behaviour. Numbered placeholders also mean a value can be reused.

The conversion goes in a static FormatSql so it can be tested without the COM host. Null and DBNull become NULL. String, char and Guid become N'…' with single quotes doubled. DateTime uses yyyy-MM-dd HH:mm:ss under the invariant culture. bool becomes 1 or 0. Everything else goes through Convert.ToString with the invariant culture, so a comma-decimal locale can't produce 1,5. Because this is string.Format, literal braces in the SQL must be doubled, and callers must not wrap placeholders in quotes themselves. That belongs in the doc comment. Tests should cover: an embedded apostrophe, null, a date under a non-invariant culture, a decimal under a comma culture, and booleans. Existing concatenating callers should probably be reviewed and moved over.